The pending-publication reporter writes bad rows and breaks when it is reused. When a file is published with a Vault object, the VaultObjectType column gets the vault name, and VaultObjectID gets the object type instead of the object id. The temp results table it builds in SQL has a malformed column definition for IntRes. Calling ReportJob a second time on the same reporter instance re-reports the files from the earlier job along with the new ones. Reports must carry the right type and id, and each job must report only its own files.

When ReportJob runs, it clears _ecPublishedLinkTypes so that link types from an earlier job do not carry over, but it leaves _publishedFiles alone. The files collected for a previous job are therefore still in the list and get written again for the next job. The fix is to clear _publishedFiles in the same place, next to the existing clear, so each call starts empty. A test should run two jobs on one PendingReporter and check that the second job adds only its own file row, for example a single VaultFileName for the new PDF, and that a second follow-up job is queued.

In the generated SQL, @VaultObjectType is bound to publishedFileData.Vault and @VaultObjectID to publishedFileData.ObjectType. The values are shifted by one column. The object type belongs in VaultObjectType. For a compose row, ObjectName holds the object id, for example the $/a.ipt path. Plain file rows have no ObjectType, and their ObjectID has to stay NULL rather than echo the file name. So I pass ObjectName as the id only when ObjectType is non-null. That way the PDF and link-master rows keep NULL|NULL, and the compose row becomes OBJECT_TYPE_FILE|$/a.ipt|$/a.ipt. The test's expected row strings need updating to match.

The temp table declaration contains "IntRes base BIGINT", which is not a valid column definition and would probably fail when the #Results table is created. It becomes a plain "IntRes BIGINT".

Separately, the test file now calls JobParams with job.Params and compares job-param values that can be null. It probably relies on the IDictionary overloads and on string.Equals null handling in other files, so I should confirm those compile together.